Some local variables in the analytics SDK manager have unclear names. SetActive uses numbered names like `sdkEnum1` and `info1`. The Firebase and Google init handlers store the looked-up SDK info in a variable called `result`, which reads as if it were the outcome passed to the callback. The QR-code receive handler takes a parameter named `obj`. The code should read clearly, with names that say what each value holds, and no behaviour should change.

SetActive parses `sdkname` into a `GASDKEnum` and looks up the matching `GASDKInfo`. If the info is found, it sets `IsActive`. The locals are called `sdkEnum1` and `info1`, but there is no second enum or info, so the suffix suggests a counterpart that does not exist. Init_FirebaseGASDKInfo and Init_GoogleGASDKInfo each fetch their `GASDKInfo` into `result` and pass it to the callback next to `ResultEnum.Failed`. Calling the info "result" puts it right beside the real result argument and invites confusion. I'll rename these to `sdkEnum`, `info` and `info`. In the QR-code handler file, `Instance_onReceiveQRcodeString(string obj)` becomes `qrcodeString`, which says what the parameter carries.

This is a pure rename, and every change is local or a parameter. Callers and event subscriptions bind by method, not parameter name, so nothing outside needs to change, though named-argument calls would be worth a quick search. Control flow stays the same: the null check in SetActive and the `callback != null` guards, and both init handlers still report `ResultEnum.Failed` with a null hashtable. I'll leave that behaviour alone here. No new test is needed beyond a build. A test that SetActive toggles `IsActive` for a valid name would confirm nothing moved.